The user-field code in this UI module no longer matches the user-field definition type in the business objects layer. That type now calls its members Date and Amount, not DateTime and Decimal, so this file and its neighbours refer to members that no longer exist. Each user-field type should keep getting the same editor and data type as before under the new names: a date picker for dates, money formatting for amounts. The file also carries stale using directives that should go so it builds cleanly.

This file builds the editors for user fields. It checks the DefinitionClass.DataTypeEnum value for each definition and creates a DatePicker for DateTime. For Decimal it binds ValueAmount with DataTypeEnum.Money. The mapping method that converts a user-field type to the grid's DataTypeEnum does the same: Decimal becomes Money, Quantity becomes Quantity, and DateTime, Text and anything else fall through to the Text default. The enum now uses Date and Amount, so each of those references has to follow. Neighbouring files need the same kind of rename (String to Text, Alternatives to Alternative, shorter MissionEnum names), so I am updating the callers rather than adding aliases on the enum.

I use a plain one-to-one rename because the behaviour should not change. Date still shares the Text default branch in the mapping, and Quantity keeps its own case. While I am in the file, I drop the using directives that nothing uses any more, such as Bureau.ConvertObj, Bureau.Util, the Operations aliases, WPFUtil.Hyperlink and WPFUtil.AppUtility. Because other namespaces are still imported alongside WPFUtil.ValueConverters, DecimalConverter is probably ambiguous. An explicit alias to WPFUtil.ValueConverters.DecimalConverter pins the intended converter instead of leaving that to namespace lookup.

Other callers of the renamed members still need a search across the solution, since the build will only flag the ones it reaches. A test should check that an Amount definition produces a Money-formatted editor bound to ValueAmount and that a Date definition produces a DatePicker. It should also check that the mapping method returns Money for Amount, Quantity for Quantity, and Text for both Date and Text.